The audio helper class reads clumsily. It uses the non-generic AddComponent with a cast, and there is a redundant float cast on the destroy delay. PlaySound and PlayBGM declare locals as null and only assign them a few lines later. This is part of a wider tidy-up of small noise across the Unity scripts. The goal is idiomatic, easier-to-read code whose behaviour stays exactly the same for every caller: same clips, same 3D placement, same cleanup timing.

Right now the positional play method adds an AudioSource through gameObject.AddComponent(typeof(AudioSource)) and casts the result. The generic AddComponent<AudioSource>() returns the same component already typed, so the cast is pointless. The destroy delay is clip.length times timeScale, with timeScale floored at 0.01 by the ternary. clip.length is a float, so the whole expression is already float and the (float) cast does nothing. In PlaySound, `object asset = null` sits several lines above its only assignment from Resources.Load(text). PlayBGM does the same thing with `AudioClip audioclip = null` before the `as AudioClip` load. I will fold each of these into a single declaration at the point of use. I will also drop the extra parentheses around the `as` expression.

I am deliberately not changing anything else. The islocal path selection stays as it is, and so does the AudioListener-on-Camera.main fallback. The timeScale floor and the 0.01 comparison are left alone too, since that is not what this pass is about. Keeping asset as object, rather than retyping it, means the later code that uses it does not need to change. These edits are purely syntactic, so there is nothing new to test. A quick check is enough: PlaySound with islocal true and false still loads the same paths, PlayBGM still plays, and a clip played at reduced timeScale is still destroyed after length times timeScale. The other scripts get similar cleanup, such as Vector2.zero, SleepTimeout constants and stray semicolons.